The generated WCF client proxy types for the SmartePDS service live in the namespace Common.SmartePDSServices, with a trailing "s". That name disagrees with the namespace the rest of the project expects for this service reference, Common.SmartePDSService. The mismatch breaks consumers that refer to the proxy types under the singular name and splits the service's types across two names. All of the proxy files that make up this reference should declare and refer to Common.SmartePDSService, so that everything resolves under one consistent name. Data contract names and wire namespaces must not change.

Right now this file declares its types inside namespace Common.SmartePDSServices. The types are WCF data contracts generated with the System.Runtime.Serialization code generator. Their members do not use bare type names. They use fully qualified ones like Common.SmartePDSServices.dbmlAddress[], Common.SmartePDSServices.dbmlStatus, Common.SmartePDSServices.dbmlPKTable and Common.SmartePDSServices.dbmlWorkFlowActivityView[]. That holds for the private backing fields marked with OptionalFieldAttribute and for the public properties marked with DataMemberAttribute. One class in this file aggregates address, inspection, member detail, RC header, modification type link, ration card self view, status and workflow activity arrays. Another, further down, holds dbmlRCSMSView[] plus a dbmlStatus.

The problem is only the namespace name. The singular Common.SmartePDSService is the name I want the service reference to use. Several other proxy files share this plural namespace, and they all need to move together. If one file moves and another stays, the fully qualified type references in either one stop resolving.

The simplest correct fix is to rename the namespace declaration and rewrite every fully qualified Common.SmartePDSServices prefix to Common.SmartePDSService. I could strip the prefixes and let the types resolve from the enclosing namespace, and some members elsewhere already use a bare name, such as dbmlPKTable objPKTableField. But keeping the fully qualified form matches how the generator writes these files. It also keeps the edit a plain textual rename, which is easy to review and to repeat across the other proxy files. A namespace alias or a shim namespace that forwards the old name would keep two names alive, and that is exactly what I want to get rid of.

I need to be careful about what must not change. The DataContractAttribute names and the XML namespace (the datacontract.org WCF schema) describe the wire format, not the CLR namespace. So the service contract and serialized payloads stay the same. The ExtensionData property and the BrowsableAttribute(false) marking are untouched. Only the CLR namespace string moves, so the property names callers bind to stay the same as well.

Other parts of the solution probably need a look too. Any using directive or fully qualified reference to Common.SmartePDSServices in consuming code will break. Configuration that names contract types by CLR namespace, such as endpoint contract attributes in a config file, probably references the plural name. Service reference metadata files may also record the old namespace, and regenerating the reference would put it back. I will search the whole solution for the plural string and fix every occurrence. I also need to make sure no stray file stays in the old namespace, since that would leave a half-split set of types.

For verification, the main check is that the project compiles with no reference to Common.SmartePDSServices left anywhere. A small test should build one of these aggregate classes, for example the one holding dbmlRCSMSView[] and dbmlStatus. It should round-trip the object through DataContractSerializer and confirm the XML element names and namespace are unchanged. That pins down that the rename is compile-time only and does not affect what the service sees.